The user roster screen asks for a key for each header (grade number, 전담, 비교과) to decide which grade tabs to list, but the roster sync service offers no such key. Headers written as "3", "3-", "전담" or "비교과" should all map to the class-id prefix, so tabs appear only when classes exist.

form_user builds its grade list by calling RosterLocalSync.키생성 with header texts like "3-" and checking them against the class ids. The service has no such function, and the headers come in several spellings: a bare grade, a grade with a trailing dash, or a full word like 전담 or 비교과. I want one place that turns any of these into the id prefix. It should trim the text and drop a trailing dash. Anything starting with 전 becomes "전-" and anything starting with 비 becomes "비-". Otherwise it takes the first number via FirstNum, which I expect is already a helper in this file and still needs a look, and returns it with a dash. If no number is found, the trimmed text gets a dash.

Because the result is a prefix and not a whole class id, the form's lookup must become ids.Any with StartsWith rather than Contains. Putting the normalising in the service keeps callers from each stripping dashes their own way. Edge cases are Nothing or empty input, which gives just "-", and surrounding spaces. A test should check that "3" and "3-" both give "3-", that "전담" and "전-" give "전-", that "비교과" gives "비-", and that Nothing gives "-".